The code that fills the summary panel is hard to read because of its names. The method that picks out the days in a date range takes parameters called value1, value2 and value3. That says nothing about what the caller passes. The pressure and leak medians are stored in variables named minvalue and lminvalue, which suggests a minimum and invites mistakes from anyone maintaining the statistics. Please rename these so the names match what they hold. The doc comments that mention them need updating too. Behaviour and displayed values must stay exactly the same.

SubscribeToData takes an int and two DateTimes under the names value1, value2 and value3. It copies them into daysused, sd and ed. It then walks day by day from sd to ed, counts how many of those days appear in the stored timestamps, records their positions in selectedindices, and overwrites daysused with that count. The summary comment and the comment before the final assignment refer to the parameters by their meaningless names. A reader has to trace the body to learn that value1 is a day count, value2 is the start date and value3 is the end date.

In the two places that compute summary statistics, one over framps and flr and one over framps1 and flr1, the result of MedianCalc goes into minvalue and lminvalue. Those values are then written to PressMedianTxt and LeakMedianTxt, scaled by hpa or divided by lsc depending on the selected unit. The text boxes and the function are about medians, but the locals say "min". That is the actual hazard: the same methods also fill min and max fields such as PulseMaxTxt. A future edit could easily reuse minvalue as if it held a minimum.

The fix is a pure rename. The parameters become days, startDate and endDate. The locals become medianvalue and lmedianvalue, keeping the existing lowercase, l-prefixed style rather than switching to a new convention in the middle of the file. I'm not touching the fields sd, ed and daysused, and I'm not reformatting the cramped "sd = startDate;ed= endDate;int j = 0;" line. Renaming fields or restructuring the loop would widen the change beyond naming and make it harder to check that nothing changed in behaviour. For the same reason I'm not adding a helper to merge the two duplicated median blocks. Consolidating them is probably worthwhile, but it is a separate change.

Edge cases are few because no logic moves. The comment before the median call says MedianCalc relies on the cnt > 0 check, and that guard stays where it is. I need to make sure each renamed local is declared in its own block, so the two pairs of medianvalue and lmedianvalue don't clash with any other declaration in an enclosing scope. Today's minvalue compiled in both places, so a straight substitution should be fine. I should also check that no other variable in those methods is already called medianvalue.

Parameter names are part of the public signature of SubscribeToData. Any caller elsewhere in the project that uses named arguments such as value1: would stop compiling, so I'll search for call sites. Positional callers are unaffected. The doc comment has to say startDate and endDate, and the trailing comment should describe "the days count passed in" so the comments stay accurate.

Tests should pin down that nothing changed. SubscribeToData given a range should still produce the same daysused count and selectedindices, with both endpoint dates included. The pressure and leak median text boxes should show the same values in both unit settings for each of the two code paths.